`ViewModule` is a partial class spread across many files, and its nested helper closures are given short generic names such as `StateSelector`. As more parts of the class appear, those names can clash and break the build. Each helper needs a name that is unique across the whole class, with no change in behaviour.

In this part of `ViewModule`, `StateSelector` is a stateless `FSharpFunc` that reads `State` from a `ViewEnvironment<State,Unit,AuthenticatedIdentity,DateTimeOffset,AppViewEnvironmentValue<Unit>>`. It has one shared static `Instance`. Because `ViewModule` is partial, every nested type in every file shares one scope. A second `StateSelector`, probably with a different environment type, is likely to clash with this one. The same risk applies to other generic helper names like `NotAuthenticatedToError` and `ContactUsToView`, which are being renamed alongside it.

I'll give the class a numeric suffix that makes its name distinct, and rename its constructor and retype its `Instance` field to match. I won't merge the selectors into one shared type, because the environment type arguments probably differ between callers. I also won't move the class into a separate container, because that would disturb the existing call sites. The `Invoke` body stays as it is. Every use of `ViewModule.StateSelector.Instance` elsewhere still needs to be found and updated. The check is that the project builds, and that the renamed selector returns the same `State` through a single shared instance.